Road data loading breaks in two cases. When a road has only a model and no prefab, the object built from it is destroyed, so no usable prefab remains. Vector lengths are also misread on machines whose decimal separator is a comma. Roads should load and place correctly under any locale and whether or not a prefab exists.

Today, when the loader in Data builds a road from a model, it instantiates the model, adds a MeshCollider, and strips the Animator with DestroyImmediate. Then it calls Destroy on the instance, which leaves nothing behind to serve as the prefab. I want to keep that instance as the prefab instead. Because it would otherwise show up in the scene, I deactivate it. Every tile cloned from it then starts out inactive, so the RoadTile constructor has to call SetActive(true) after Instantiate. The vector lengths are read with double.Parse, which uses the current culture, so a value like "0.5" is misread under a locale such as de-DE. Passing CultureInfo.InvariantCulture fixes that. I keep double.Parse rather than float.Parse because of the Unity bug mentioned in the existing comment.

The tests should cover both cases. One reloads under de-DE and checks that SmallLeft_Flat's VectorLength is unchanged. The other moves a prefab file into the models folder, reloads, creates a tile, and asserts that it has a collider and is active in the hierarchy.